The table wrappers in the LanvoRo namespace still throw AisException when given the wrong table, and they still call SetAisDefaultValuesIfNull. Both names follow the older "Ais" naming. The rest of the project is moving to "Pridalin" naming, so these wrappers need to match it, or they will no longer line up with the renamed types.

In this wrapper for acc_trn_bordereaux_introducers, the constructor checks the table name with an ordinal, case-sensitive Equals. On a mismatch it throws AisException with LanvoRoErrorTypesEnum.TECHNICAL and a "Wrong table parameter" message. The row-creation method runs the setters, then calls SetAisDefaultValuesIfNull on the row, and only then calls Table.Rows.Add. The exception type and the extension method are being renamed to PridalinException and SetPridalinDefaultValuesIfNull. I want the call sites to use the new names directly. I don't want to keep old-named shims, because they would only prolong the mixed naming.

The behaviour must stay exactly the same. The error kind, the empty second argument and the message text stay as they are. The defaults call still runs after the setters and before Rows.Add, so constraints still see the filled row. The other table wrappers (details, companies, accounts, departments, ais_options, acc_advances and others) get the same edit. Catch sites elsewhere that filter on AisException still need a look. A test should assert that a wrongly named table raises PridalinException with the TECHNICAL type.